Across the project, SQLCtrl usage leaves behind compiler-warning noise and awkward patterns. Locals like lineInserted are assigned and never read, and connections are constructed in one statement and then wrapped in a separate using block. The warnings bury real problems. The SQL helper code should build cleanly and read consistently, with no change in behavior.

In this file the result of inserted.RunProc("InsertTransactionDetails") goes into lineInserted, which nothing reads. That gives an unused-variable warning. The same is true of myerror in the createVariationSKu catch block, which only forwards ex.Message. SQLtest is created on one line and then handed to using(SQLtest). That leaves a live variable outside the block that could be touched after disposal. I'll call RunProc without capturing the result, since nothing branches on it. In the catch I'll log ex.Message directly, still setting a_ret to "" and leaving the transaction uncommitted. The SQLCtrl declaration moves into the using header.

The other files need the same treatment. In some, an explicit Dispose inside a using block becomes redundant. In others, an extra alias such as "SQLCtrl sqlCtrl = mySQL" is never used. In one, a bool is captured and only negated, so the call can move straight into the if. Nothing observable should change. A test should confirm that createVariationSKu still returns an empty string and logs the message on failure. It should also confirm that the insert-then-clear parameter sequence still sends only @Sku to ResetInventoryQuantitiesBySku.